The left and right navigation lambdas for the form 1099-NEC topic point at screen ids through opaque constant names. These names say nothing about which screen they mean. Entries should refer to readable screen id names so the navigation setup can be understood and kept up to date.

In this file, two nested lambdas fill in the left and right navigation entries. Each passes a `ScreenIds` constant's `getId()` to `EntryKt.entry`. Today the constants are `ScreenIds.aeat` for the left entry and `ScreenIds.aeas` for the right one. It is unclear what those names mean, so a reader can't tell which screen each entry targets. The topic's main nav list builder also uses unclear names like `adzz` and `aeaa`, and those are being replaced with readable ones such as `AGNOSTICSKU`. I want the same naming here, so I switch to `ScreenIds.LEFT` and `ScreenIds.RIGHT`. Only the names change. The call shape and the `checkNotNullParameter` guard stay the same.

The risk is that the renamed constants must return the same id strings as the old ones. Otherwise navigation would quietly point at different screens. So `ScreenIds` itself probably needs `LEFT` and `RIGHT` defined with the ids that `aeat` and `aeas` carried. Any other places that still use the old names need a look too. A test should check that the left entry still resolves to `aeat`'s old id and the right entry to `aeas`'s.